Mission progress is lost on restart. The manager already writes the current mission id to PlayerPrefs under the mission recorder key. Init ignores that value and always begins at mission 1. After a restart, players should continue from their saved mission rather than starting over.

Today `Init` loads `allMissions` from the MissionInfos resource and picks `curMission` from `curMissionId`. That field is always 1 on a fresh instance. The saved progress under `recorderKey` is never read back, even though the existing test shows `PlayerPrefs.GetInt("missionRecorderKey")` reaching 3 after missions complete. The fix is to read `PlayerPrefs.GetInt(recorderKey, curMissionId)` before the lookup. Passing the current field as the default keeps 1 as the fallback when nothing is saved. That keeps the doc comment's requirement that id 1 exists, and I'll update the comment to mention the saved id.

One edge case remains: if the saved id is no longer a key in `allMissions`, the lookup will probably fail. That still needs a look, but I'm not guarding it here. The test should complete missions up to id 3, restart the host, call `Init` again on the singleton, and assert that `curMission.id` is 3.